The race mission's update code names its per-frame speed local `ChopperSpeed` in PascalCase. That makes it look like a property or member when it is really a local, and it clashes with the naming used across the codebase. As part of a wider readability cleanup of unclear or badly cased local names, this local should follow local-variable conventions. Behaviour must stay exactly the same.

In `UpdateMission`, the length of `chopperBody.Velocity` is stored in a local called `ChopperSpeed`. That value drives three checks against `desiredChopperSpeed`. The first sends `AccumulatingBonusStart` when the chopper enters the zone above that speed. The second turns off `comboTimer` and sends `AccumulatingBonusEnd` when the chopper is in the zone and below the speed. The third turns the timer on and sends the start event when the chopper is in the zone at or above the speed. The capitalised name reads like a property, so anyone scanning these conditions could think it is shared state and not a per-frame value. The fix is a plain rename to `chopperSpeed`. I don't want to fold it into a property or change the checks, because this is a naming cleanup that also covers other files with vaguely named locals, such as the blade-spark code.

The risk is missing a reference. All four uses have to change together. I need to make sure no member or property named `chopperSpeed` already exists in the class, so nothing is shadowed by accident. The comparisons must stay the same: strict greater-than on zone entry, strict less-than for the pause, greater-or-equal for the resume. No test needs to change, though an existing race-mission test of the bonus start/end events should still pass unchanged.